The week and year helpers in the date utility class all take a date argument but ignore it and read the system clock instead. Asking for the work-week Monday, the week's Sunday, last week's or next week's bounds, or the first and last day of the year for any date other than today returns values for today. The "after week" helpers also return the current week rather than the next one. Each helper should work from the date it is given, and the "after week" ones should give the following week. Otherwise callers cannot compute ranges for any chosen date.

Right now every week helper (GetWorkWeekFirstDay, GetWorkWeekLastDay, GetWeekLastDay, the three GetFrontWeek variants and the three GetAfterWeek variants) sets a local nowDate from System.DateTime.Now. It then shifts that value by a day offset that comes from System.DateTime.Now.DayOfWeek. The dt parameter is never read. GetYearFirstDay and GetYearLastDay have the same problem: they format DateTime.Now as "yyyy-01-01" and parse it, so the dateTime argument is dead too. A caller that passes DateTime.Now gets the right answer only because the argument and the clock happen to agree. Any other date is silently replaced by today.

The After helpers have a second problem. Their offset is built as "... - 7 + 7". The existing comment on GetAfterWeekFirstDay even admits the two cancel, so it returns the current work-week Monday. GetAfterWorkWeekLastDay and GetAfterWeekLastDay likewise return the current Friday and Sunday. By name and by symmetry with the Front helpers, which subtract 7, these should add 7 and land one week later.

My fix is the direct one. I drop the nowDate locals and base every result on dt, taking the DayOfWeek from dt as well. For the After trio I replace "- 7 + 7" with "+ 7", and I rewrite the comment to say it gives the Monday one week later. I also considered removing the unused parameters and keeping the clock, but the signatures already promise a date-driven API. I also considered normalising to dt.Date. I decided against it because the existing comment says the time of day is kept, and AddDays on dt keeps dt's time just as the Now version kept the current time. For the year helpers I format dateTime rather than Now, so they still return midnight on 1 January, and one year later minus a day for the last day. The parse stays culture-dependent exactly as before. I leave the 1/5/7-minus-DayOfWeek offset arithmetic and the Convert.ToInt16 and Convert.ToDouble calls as they are. A Sunday still maps through DayOfWeek 0, and any change to that is a separate question from this fix.

Callers are what I need to check next. Anything that passes DateTime.Now should see no change for the week-of helpers and the year helpers. Any caller of the GetAfter helpers will now get next week instead of this week, so those call sites still need a look. I should confirm that none relies on the old cancelled offset. The backup rules that work with a previous year or day, which are being exercised in the form tests alongside this work, probably go through these helpers or their neighbours. Those tests are a useful check that scheduled behaviour stays right.

For the test I want a date that is deliberately far from the clock, so that any leftover use of Now fails. A Wednesday such as 14 February 2024 at midnight works well. I would assert that the work week runs Monday the 12th to Friday the 16th and that the week ends Sunday the 18th. The previous week should be the 5th, 9th and 11th, and the next week the 19th, 23rd and 25th. The year helpers should give 1 January and 31 December 2024. Passing midnight makes exact DateTime equality hold, because AddDays keeps the time of day.

That single test pins down both defects. It catches the ignored argument, because 2024 is not the current year. It catches the cancelled offset, because the After assertions would otherwise equal the current-week ones. The year case in 2024 also confirms that AddYears(1).AddDays(-1) gives 31 December in a leap year.